In the server workspace view's start/stop handler, the local delegate that marshals view-model callbacks onto the UI dispatcher is named `onExited`. That name wrongly suggests an exit event handler. Rename it so it reads as a "run this on the UI thread" helper, with no change in behaviour.

The click handler builds an `Action<Action>` that wraps its argument in `DispatcherQueue.TryEnqueue`, so any action handed to it runs on the UI dispatcher. It passes this to `_vm.RequestStop` when `_row.IsRunning` is true, and otherwise to `_vm.LaunchAttached` along with "You" and null. The delegate is called `onExited`, but it is not the exit callback. It is what the view model uses to post its exit callbacks onto the UI thread, as the comment above it says. The name mixes up the marshaller with the thing being marshalled. `post` fits what it does.

This is only a local rename. The lambda, the branches and the arguments stay the same, so callers and tests are not affected. Beyond a build, nothing needs pinning down. In the same spirit, the group header view model's `Notify` and `Set<T>` get their terse parameter `n` spelled out as `name`.